Several mobile screens carry redundant conversions and casts: Convert.ToDateTime on values that are already DateTime, casts of list elements to their own type, ToString on strings. These obscure intent and add noise. Remove them across the app without changing behaviour.

In this insurance order history page, the last-record handler compares the cursor by calling System.Convert.ToDateTime on the record's DateTime property. The paging loop reads m_Web.Records, a List<SSInsuranceOrderHistory>, yet casts each element back to SSInsuranceOrderHistory. The loop already assigns order.DateTime straight to m_DtLast, so that property is probably a DateTime. That makes the conversion a no-op, and the list's element type makes the cast pointless. I drop both and compare the property with m_DtLast directly. Equality semantics stay the same because converting a DateTime to DateTime returns the same value. The cast of obj to SSInsuranceOrderHistory has to stay, since the handler receives an object.

The same cleanup belongs in the transaction and softpin pages. It also covers the extra-cover loop, the credential path's trailing ToString, and the (string) casts in front of the ?.ToString() calls in the bindable properties. Across the three paging pages, a test only needs to confirm that paging still triggers as before and advances the cursor as before.